The picture, clock and text rendering code wraps the element's size in casts, such as `(int)pbe.Width`, `(int)pbe.Height` and `(float)pbe.Width`, even though these values are already whole numbers. Some call sites are written without the casts and others with them, often in the same method. This makes readers think element sizes might be fractional, and it hides the one place where a conversion actually matters. I want these redundant conversions gone across the rendering code. Every mode must still draw exactly the same pixels as before.

The picture-rendering method switches on the layout mode: an offset window at `StartPoint`, tiling, centring, stretch, and proportional stretch. It does this once in each of two branches. The clock branch returns `GetdiaitallBitmap` at the element size. Almost everywhere, `pbe.Width` and `pbe.Height` are cast to `int` before they reach `Rectangle`, `Size` or a bitmap constructor. The code itself shows these properties are already `int`. In the second branch, the destination rectangle of the offset mode already uses `new Rectangle(0, 0, pbe.Width, pbe.Height)` without a cast, right next to a casted `Size`. The centring math assigns `(bmpTemp.Width - pbe.Width) / 2` straight into integer `startX`. In another file, `be.Height * allnum` is passed uncast to `new Bitmap`. So the casts convert `int` to `int` and do nothing. They are noise, and they are applied unevenly.

Taking them out changes no behaviour for the `Rectangle`, `Size`, `GetdiaitallBitmap` and bitmap-size call sites. Each of those already receives an `int`. I could instead add the cast to the few uncasted sites for consistency. That would strengthen the false hint that the size might be something other than an integer, so removing the casts is the better direction.

The proportional-stretch mode needs care. `flowSalesRate` and `heightSalesRate` must stay floating-point. The comment's example depends on this: a 32x32 picture in a 128-wide area gets its height ratio chosen and is drawn at x=48. If both casts were dropped, the division would become integer division and the ratios would be truncated. The layout would break for any size that does not divide evenly. So I keep the `(float)` on `picFile.Width` and `picFile.Height` and drop only the one on the numerator. With one float operand, C# still divides in float, so the result is the same.

The same cleanup runs through the related files. There are the text-paging calls to `LoadRtfPar`, the background bitmaps, and the strip built from stops. There is also the row-wrapping arithmetic, where `result.Width / pbe.Width` and the `%` check are already meant to be integer operations. The `(float)bet.BorderWidth` passed to `Pen` can also go, because an `int` or `float` argument converts implicitly to the `float` parameter. I still need to confirm the declared type of `BorderWidth`. If it is `double`, the implicit conversion does not exist, and that cast has to stay. I should also search the rest of the project for other `(int)` casts on entity sizes, so I don't leave the pattern half-removed.

I need to watch a few edge cases. Integer division in the centring code already truncates odd differences, and that stays as it is. No sign, overflow or rounding behaviour changes, because no conversion actually happened before. The proportional-stretch expressions that build `srcImageRect` mix `int` with `float` rates and stay in float. Nothing about the rendering logic itself changes.

A test should render each layout mode, plus the clock element and the text paths, at a few sizes and compare the pixels with output from the current build. One case should use a non-square picture in a wide area, such as the 32x32 in 128 case, to pin the proportional centring. Another should use dimensions that do not divide evenly, so that any accidental switch to integer division would show up as a different scale or offset.